Page setup on generated sheets comes out wrong. Asking for horizontal centering does not give a horizontally centered sheet, and the page order setting does not match the order that was chosen. Both should match what the caller sets, so printed reports lay out as intended.

The Center setter casts the xlPageCenter value straight to an int and passes it to XlsCrtR.SetPrintCenter. XlsCrt's print-center codes are 1 for vertical and 2 for horizontal, so that cast does not line up with pcHorz and pcVert. I'll map each case explicitly: pcHorz goes to csXl_Center_H, pcVert to csXl_Center_V, and anything else to csXl_No_Center. That holds even if the enum is ever reordered. The setter also calls SetError before SetPrintCenter, so it records a stale ErrorNo, and I'll swap that order. The PageOrder setter passes (int)value to SetSheetMode as well. XlsCrt expects 1 for over-then-down and 2 for down-then-over, and our enum probably starts at zero, so I'll add one.

In the existing test I'll switch the page order to poRightFromLeft, which should mean over-then-down. Then I'll assert that the sheet is horizontally centered, not vertically centered, and that PrintSetup.LeftToRight is true. That pins down both mappings on the generated workbook.